When a cache-targeted query is paged with a start position past the last row, it should return an empty page. That should hold both with and without a max result count. Paging past the end is normal for callers walking through results, and it must not fail or return wrong rows.

The cache query path takes a start result position and an optional max result count. The edge where the start lies beyond the number of matching rows has no test, so a range slice that goes past the end could throw or return rows it should not. That probably still needs a look in the cache query code. I want a test that pins it down. I set the query target to Cache so that the in-memory path is used and the database query is not.

The test commits one Item with Id 101 and skips the insert if the primary key already finds it, so reruns stay stable. It first checks that an unpaged query is non-empty, which shows the data is there. Then it asserts an empty result for start 50 with max 5, and for start 50 with no max. Those two cover the bounded and the open-ended slice. At the end it calls TryToInvalidate on the cache so the other tests do not see this state.